The Android effect classes in the library are confusing to read. In the ChangeColorSwitchEffect file, the alias that points at the shared Forms effects namespace is called ResolutionGroupName. The alias for the Droid effects namespace is called ChangeColor. Neither name says what it refers to. The OS version checks also cast Build.VERSION.SdkInt to an int and compare it with a bare 16, which hides which Android release is meant. The switch effect should read as plainly as the other Android effects, with no change in behaviour. That makes the platform gating and the cross-namespace references easy to check.

Right now the switch effect pulls in XamarinFormsLibrary.Effects under the alias ResolutionGroupName and XamarinFormsLibrary.Droid.Effects under the alias ChangeColor. The first name reads like the effect resolution group string, not a namespace. The second makes typeof(ChangeColor.ChangeColorSwitchEffect) in the ExportEffect attribute read like a type nested inside a type. Both OnAttached and OnDetached copy (int)Build.VERSION.SdkInt into a local called OSVersion and test it against 16. That is correct, but the reader has to remember that 16 means Jelly Bean.

I am renaming the aliases to FormsEffects and DroidEffects. Those are the names the status bar, web view and elevation effects use for their Droid namespace alias, and I am updating their Forms alias to FormsEffects at the same time. I could drop the Droid alias entirely, because the class already lives in XamarinFormsLibrary.Droid.Effects. But the assembly attribute sits outside the namespace block, so it needs a qualifier anyway. An alias that says where the type comes from is clearer. For the version check I compare Build.VERSION.SdkInt against BuildVersionCodes.JellyBean directly, so the intent is visible and the int cast and the temporary go away.

Behaviour has to stay the same. BuildVersionCodes.JellyBean is API level 16, so the >= test gates exactly as before. Probably no supported device runs below that anyway. OnDetached must keep the same condition as OnAttached. Otherwise the CheckedChange handler could be removed without ever having been added, or added and never removed.

The Forms-side effect's ThumbColorProperty, FalseColorProperty and TrueColorProperty are only reached through the new alias, so every use in the file has to switch over. Any leftover reference to the old alias will fail to compile, which makes misses easy to catch. Tests should confirm that the effect still registers under the name ChangeColorSwitchEffect. They should also check that the thumb, true and false colours still apply on a Jelly Bean or later device, and that toggling after detach no longer triggers SetColor.